When the server answers a request with 401, the contact, relation, to-do, contact-entry, delete-relation and interaction-template calls renew the token and call themselves again, with no limit. If the renewed token is also rejected (bad credentials, a revoked account, a server that refuses the user), they keep renewing and re-entering until the stack overflows or the add-in hangs. Please limit this to a single renewal and retry per call. If the retry also gets a 401, it should fail through the normal error handling so the user sees a real error.

Every data call in this service follows the same pattern. It issues a request and checks `response.IsUnauthorized()`. On a 401 it fetches a fresh token with `new UserSetupHandler().GetToken(true, "", "")` and then calls itself again with the same arguments. `GetRelationWithContactsAsync` repeats both of its requests on re-entry. The paged `GetContactEntries` and `GetContactEntriesAsync` restart from page one. `DeleteRelation` returns the retry's result. Nothing counts the attempts. The comment in `GetRelationWithContactsAsync` says so directly: a token that keeps being rejected recurses again. Renewal succeeding on the client does not mean the server will accept the new token, so the loop is unbounded in practice.

The obvious fix is a retry-count parameter on each method, or a loop around the request. I don't want either. These methods are public service calls used elsewhere, so adding a parameter changes every signature and every caller. A loop would mean restructuring each body, including the paged traversals, whose "restart from page one" behaviour is deliberate and documented in the comments. I'd rather keep the self-call shape and mark the recursive call as a retry. I'll add an ambient `renewingAfterUnauthorized` flag and a `RetryAfterUnauthorized` helper that sets the flag, invokes the delegate, and clears it again. Each 401 check becomes `response.IsUnauthorized() && !renewingAfterUnauthorized.Value`. Inside a retry, a second 401 skips renewal and falls into the existing `!response.IsSuccessful` branch, which reports the error the same way any other failure is reported.

The flag's storage matters because some of these methods await before checking the response. A plain field would leak across concurrent callers. A thread-local would be read on whatever thread the continuation resumes on, which may not be the thread that set it. An `AsyncLocal<bool>` flows into the awaited call and its continuations, which is what I need. The helper needs two overloads, one taking `Func<T>` and one taking `Func<Task<T>>`. Each restores the previous value in a `finally`, so an exception during the retry does not leave the flag stuck on for later calls. In the async overload, the value has to be set before the delegate is invoked so the called method's execution context captures it.

There are ten call sites to convert, and they should all change in one go. In `GetRelationWithContactsAsync` both checks need the guard. The second request's 401 restarts the method from the first request, and that restart also has to count as the single retry. In the paged methods, a 401 on page three during a retry should now end in an error rather than start a third pass. `DeleteRelation` still returns the retry's result, so the caller keeps getting the outcome of the call made with the renewed token.

One edge case is nesting. If a retried method ever calls another service method that hits a 401, that inner call won't renew either. As far as I can tell these methods don't call each other, so that seems acceptable, but I should check the rest of the class for other 401 handlers that follow the same pattern and would need the same guard.

Tests should use a fake server that always answers 401. Each method should call `GetToken` exactly once and issue a bounded number of requests: twice the initial request count, with `GetRelationWithContactsAsync` able to repeat both of its requests. It should then return through its normal failure path, not overflow the stack. A second test should answer 401 and then 200 and confirm the data comes back. A third should run two concurrent async calls, one retrying, to confirm the flag does not leak into the other.